The fiscal services tests need a CFDI that its issuer has really sealed, and the same CFDI altered after sealing, so they can check that a correct seal is accepted and a broken one refused. Today that pair can only be built inside the upload-validation test for a sealed CFDI. There, key generation, the certificate and the signing are tied to the validator running in its own application domain. The pair should be easy to get from any test, whatever produces the original string, so each suite doesn't copy the CSD and signing code. The existing upload-validation test must keep its current results.

Right now A_sealed_CFDI_is_accepted_and_a_tampered_one_refused does everything in one place. It generates a 1024-bit RSA key pair and builds a certificate whose serial number is the NoCertificado digits as ASCII, with the RFC in the subject's 2.5.4.45. Then it sets up the client config and a separate AppDomain and unwraps a Reception. Inside that block it signs, with SHA256withRSA, the original string that reception.CadenaOriginal computes for Cfdi(certificado, "116.00", ""). It validates the CFDI carrying that seal, and then a copy whose total is "1116.00" but which keeps the same seal. The signing has to stay inside the domain block only because the original string comes from the remote Reception.

The new fiscal services tests need the same pair. They don't have a Reception, though. They compute the original string with ComprobanteXML.GetCadenaOriginal against the Schemas folder for version 4.0. So the one real dependency is "something that turns a CFDI into its original string". I'll pull the key, certificate and signing into an internal static helper, SealedAndTampered, which takes a Func<string, string> for that step. It returns two strings: the sealed CFDI first, then the tampered one. The existing test just passes reception.CadenaOriginal as the delegate, and the fiscal tests pass a lambda over GetCadenaOriginal.

I considered returning the key and certificate and letting each caller sign. That would copy the signer setup and the Cfdi calls into every suite, which is the duplication I'm trying to avoid. A fixed sample CFDI with a stored seal was another option. I'd rather keep a fresh key per call, as the test does now, so nothing secret or expiring sits in the repository. Making the helper internal is enough because both test classes live in the same test assembly. The xml doc comment carries the old inline note about the serial number and the RFC, plus what the second element is.

A few things need care. The delegate for the existing test is a method group on a proxy, so each call to it still crosses into the other domain, just as the direct call did. The helper calls it only once, on the unsealed CFDI. The tampered CFDI must reuse exactly the seal computed for the "116.00" version, so that only the seal check fails. The fiscal tests build the pair in their constructor, so xUnit makes a new key for each test. That's probably cheap enough at 1024 bits. Alongside this, the Login helper that the digital storage fixture has probably belongs on the shared site fixture, with an optional RFC, so the fiscal tests can sign in as well.

The existing test is the check on the refactoring. The valid CFDI must still produce exactly the list from 1.1=OK through 5.1=OK, with 4.4=Warning. The tampered one must still come back "False" and contain 2.8=Error. If those hold unchanged, the helper seals the same way the inline code did.